When "both streams" (chckTwoLang) is ticked and the timetable of the secondary grades is extracted to Excel before any secondary section exists, the workbook should still come out with a sheet per year, laid out with its day labels. Today that empty case is not checked and probably does not give those sheets. A school setting up a new year should get the usual empty grid rather than a missing or broken file.

The test for the extract ticks chckTwoLang only after it inserts the SB sections for both streams in CSACPT and a lesson in CSAOPT. So the two-stream extract is only ever run with data, and the case of no secondary sections is never exercised. With no rows the code that builds the per-year sheets probably finds nothing to loop over. It may then skip the sheet "أول ثانوي" or fail outright, so the extract code still needs a look. The sheet and its frame should come from the years themselves, with the sections only filling the cells.

In the test I tick the box before the inserts and run butExtract once on the empty state. I assert that the sheet "أول ثانوي" exists and that cell row 3, column 1 reads "الاثنين", the first day label. This checks that the grid frame is written even with no sections. The check stays on the same page `p` and needs no fixture of its own. The later extract, after the inserts, keeps its assertions on the section headers and on the subject and teacher cells. Since the box is already ticked by then, that extract still runs in two-stream mode.